Our scripts still write `Instantiate(prefab, Vector3.zero, Quaternion.identity) as GameObject` all over the place, including the pool setup in EffectManager, and the compiler and IDE flag these casts as redundant. The noise buries real warnings and makes the pooling code harder to read. I want these redundant casts gone across the project, along with similar needless conversions such as an explicit Vector2 cast on a position. Behaviour must not change: every pool should be filled and parented exactly as it is today.

In its initialization, EffectManager fills four pools: 30 laser-dead sprites, 40 burst effects, 15 lightning controllers and 15 tracker sprites. Each one is created by calling Instantiate and then applying `as GameObject` to the result. The code then parents it under `trans`, fetches the needed component and pushes it onto its Stack. The cast dates from the time when Instantiate only returned a plain Object. The generic overload returns the same type as the original. So if `m_laserDeadPrefab`, `m_burstPrefab`, `m_lightningControllerPrefab` and `m_trackerPrefab` are declared as GameObject, the call already yields a GameObject and the `as` does nothing. That is why it gets flagged.

I'm dropping the cast, not rewriting the calls with an explicit type argument or suppressing the warning. Removing it is the smallest edit, and it leaves parenting, GetComponent and the push logic untouched. One caveat is that this only holds while each prefab field really is typed GameObject. I still need to check the field declarations. If one is typed as Object or as a component, removing the cast changes the inferred type, and the assignment to a GameObject local would stop compiling. That failure is better than `as` quietly yielding null. The `var go` in MonoPool deserves particular care, because there a different prefab type would silently change what `go` is.

The same pattern exists in LeaderboardUI, MonoPool, Enemy (the shield), SettingMenu (badges and power icons) and LightningController (glow, spots, bolts), so I'll clean those up too. In Enemy, the `(Vector2)` cast on `localPosition` is unnecessary because Vector3 converts implicitly to Vector2. The check for this work is a clean compile with the redundant-cast warnings gone and no new errors. At runtime, each pool should still hold the same number of instances, all parented as before and with non-null components.